The pixel iterator and several neighbouring classes in MapLibNET are full of casts that do nothing. Pointer arithmetic on the row pointer is wrapped in byte* casts even though the result is already a byte pointer. Elsewhere, int, double and struct-pointer values are cast to the type they already have. This noise makes the unsafe code harder to read and review, and it hides the few conversions that really matter. The casts that do nothing should go, and the code should compile to exactly the same behaviour: same addresses, same values, same rounding.

In the iterator, IterImage is the current row pointer and it is used as a byte*. SetByte writes through the address made from the column offset Itx (widened to long) plus IterImage. NextRow and PrevRow, NextByte and PrevByte, the stepped moves by Stepy rows, and the SetY-style method that rebases from GetImage() all move it by whole rows using GetWidthBytes(). Each of these expressions is wrapped in (byte*). In C#, adding an int or a long to a byte*, or subtracting one from it, already gives a byte*. GetImage() probably returns byte* too, since its body builds the address as (byte*)(dib) plus offsets. So each wrapper converts a byte* to byte* and adds nothing.

I am only removing the outer wrappers. I am keeping the inner (long) widenings as they are, even though they are inconsistent: the forward stepped move widens GetWidthBytes() * Stepy to long, but the backward move does not. Making them consistent would change the width of the arithmetic, and that is not a pure cleanup. Precedence stays the same without the outer parentheses because multiplication binds tighter than the pointer addition or subtraction. Dereferencing in SetByte still writes one byte, because the expression's type is byte*.

The same tidy-up applies elsewhere. Reads through *(int*) and the compressor's Compress call are already cast to int even though they seem to yield int already. Math.Sin and Math.Cos are already cast to double although they return double. m_header is cast to BITMAPINFOHEADER* even though it is used as one directly. A single byte read in the pixel setter is cast to byte*. The (float) on GetRotationRads() is dropped only because the value probably already has the type ZoomRotate expects, and the compiler will tell me if it does not. The casts that narrow or truncate, such as (int)xr_xsin and the (byte) and (sbyte) masks, stay.

The check I rely on most is that the project builds cleanly with no new warnings or errors. Any cast that was in fact doing a conversion with no implicit form would surface as a type mismatch. A test should pin down the iterator's movement. On a small bitmap whose row width in bytes differs from its pixel width, it should set bytes while stepping forward and back by rows and by Stepy, and it should check that SetByte lands at row * GetWidthBytes() + x from GetImage(). The rotated-zoom output should also stay identical for a few fixed angles.